The activity list has no search configuration key of its own, so it cannot store or load a search/grid configuration the way other screens, such as the main person and institution searches or Reports2Grids, already do. Give the activity list its own configuration entry so its settings persist independently.

The ConfigKey enum in the SearchConfig namespace lists every screen that can persist a search configuration. It currently ends with MainSearchInstitution, MainSearchPerson and Reports2Grids, and nothing identifies the activity list. I'll add a new ActivityList member at the end of the enum rather than reuse an existing key. Sharing a key would make the activity list overwrite another screen's stored settings. Putting it last keeps the underlying numeric values of the existing members unchanged, which probably matters if configurations are stored by integer.

Right below the enum, mapConfigKeyToStr turns keys into strings. I still need to check whether it handles unknown keys through a switch or falls back to the enum name. If it's a switch, ActivityList needs a case there, plus any reverse mapping from string to key. The activity list screen also has to pass the new key when it loads and saves its configuration. A test should confirm that ActivityList maps to a distinct string and that an activity list config can be saved and reloaded without touching the Reports2Grids settings.